The dialog line editor on this script page relies on an editor type that belongs to a dependency the app is moving away from. The page needs to keep working on the app's own editor control, so the dependency can go without losing the dialog editing box.

Today the page keeps DlgLine as an EnhancedEditor. It creates it white, with black text, empty, with a HeightRequest of 200, then hands it to Utils.FormatEditor and sets FontSize to 20. The other new files are in-house classes: a calendar, a segment control and a colour scheme class. That suggests the project is swapping outside controls for its own. So I am moving DlgLine to CustomExtendedEditor, which is probably already defined in the project. I want a drop-in swap, not a plain Editor, so the construction and later use can stay as they are.

Before making it, I still need to check a few things. CustomExtendedEditor must derive from Editor, or else Utils.FormatEditor has to accept it. Any events or properties this page uses on DlgLine that were specific to EnhancedEditor need a match on the new type. If there is a custom renderer, it has to target the new class on each platform. A test should pin down that the dialog box still shows at height 200 and font size 20, and still edits, splits and keeps text.